The reference-list and calibration drawing code in Illustrator uses meaningless local names: num, num2, list and empty. The comments even have to explain what num and num2 mean. Anyone maintaining the layout has to work out which indent is which and what the "empty" string really holds. Please give these locals names that describe their roles: the tyre circumference, the list of collected references, the entry and detail indents, and the ignored-data reason text. The drawn output on screen and in print must stay exactly the same. This is a readability cleanup only.

Two spots use opaque names. In the calibration block, num holds LTyreCircumference divided by 8.0, and it is printed with "0.00" and the " mm" suffix. In ReferencesList, list collects the RefInfo values that pass the date window and the reference-type switch. num is 120f times _scaleFactor and sets the x offset of each entry line, the collapsed summary line and the trailing " -" marker. num2 is 150f times _scaleFactor and sets the deeper offset for the ignored-data header, each ignored-data line and the tech-info text. Inside the ignored-data loop, a string called empty starts as "" and is then set to "Datenfehler" or "Signaturfehler". So the name describes only its starting value, not what it carries.

The problem is comprehension, not behaviour. A reader has to rely on a comment to learn that num is the entry indent. With two floats that differ only by a digit, it is easy to swap them when adjusting the layout. I'll rename num to tyreCircumference in the calibration block, list to references, num to entryIndent and num2 to detailIndent in ReferencesList, and empty to reason. The comment that explains the two indents then just restates the new names. The one that says the first entry is shifted "right by num" should point at entryIndent.

I could pull the indents out into class-level constants, or rename text as well. I'll leave both alone. The indents depend on _scaleFactor at call time, so they can't be constants without a helper. text is reused on purpose as the " -" sentinel that survives only when nothing is drawn, and it serves as header, summary and tech-info holder too. Renaming it wouldn't make that sharing any clearer, and restructuring it would risk behaviour. Keeping the scope to pure local renames keeps the change trivially checkable.

Every use has to move together. That covers the Count checks (== 1, > 4 for the toggle, > 4 with i == 2 for collapsing), the "Count - 3" in the summary text, the "i = Count - 2" jump, the indexer, and the (int) cast of detailIndent passed to DrawTextInMoreLinesIfTooBig. Missing one would not compile, because the old names disappear, except where a name could shadow another. Locals called num in the two methods are separate scopes, so I need to check that the new names don't collide with fields or other locals in the same method. I'll probably also search for any other references to these locals in the same method bodies.

The edge cases are the ones the existing logic already handles. An empty references list still leaves text as " -" and prints it at entryIndent. For more than four entries with the toggle off, the list still collapses to indices 0 and 1, the summary line, and the last entry. When a reason is neither DataCorrupt nor InvalidSignature, reason stays "". None of this changes with the renames.

No test should need to change. If there are rendering or snapshot tests for ReferencesList, they should still pass unchanged. The useful checks are an empty list (the " -" line), exactly four versus five references with the toggle off (collapsing starts above four), and an ignored-data entry with a day and one with only a NodeId. These confirm the indents and the reason text land as before. For the calibration block, a raw value of 25600 should still print "3200.00 mm".